The pointer tests cover only the grid and panels. Nothing covers how a pointer selects, moves, resizes, flips and protects shapes on a sheet. A new test class for shape editing is wanted. It should drive the same test window and synthetic pointer events, instead of building its own copies of both.

PointerTests keeps its Host class private. Host wraps the views' test window together with a TestPointer, with rows 20 pixels high and columns 64 wide. The static Point helper is also private. Point builds a 唶 of a given kind at x and y, with fixed other fields. The new ShapeEditingTests needs both: it opens a Host, adds shapes to host.Sheet, and sends Dispatch, Post and Raise events through host.Pointer. I could copy the helper into the new class, but then the two fixtures could drift apart in layout and pointer setup. Widening both to internal is the smallest step, and Divider can stay private.

The test side also needs wiring elsewhere. TestSheetView has to create a TestShapeEditor, and AsyncBridge needs its stubs. The tests should pin down several behaviours. A click selects a shape and names it, for example "Rectangle 1", and a blank click deselects it. Pixel drags convert to points at 3/4 and stop at the sheet's edge. Dragging a corner past the opposite corner flips the shape. On a protected sheet, only an unlocked shape moves.